When a window uses the DIP top-left space, widgets lay out and take clicks in raw DIP. The programs treat one layout unit as 100 DIP, so positions, sizes and click points don't match what authors write. The space should work in those 100-DIP units.

Right now the toggle test puts the toggle at 150,50 with size 40,40, anchored at the center. It clicks a window created with CommonSpace.DIPTopLeft at 160,60 and at 50,150, so the test treats the space as plain DIP with the origin at the top left. The programs write layouts where one unit means 100 DIP, so the space has to scale by that factor while keeping the top-left origin and the y axis pointing down. Adding a separate space alongside DIPTopLeft would leave the name and what it means out of step, so I'd rather redefine it. The change lives in other files: wherever the space maps window coordinates to widget coordinates, with a factor of 100. Other users of DIPTopLeft probably need checking too.

The test should state the new meaning plainly. Place the toggle at 1.5,0.5 with size 0.4,0.4. Clicking 1.6,0.6 must hit it, since that point is inside the half-size of 0.2 around the center. Clicking 0.5,1.5 must miss. That miss also guards against x and y being swapped. I'll update the summary comment to say one unit is 100 DIP.